Several internal helpers and members in the PDF graphics and transform code have names that say nothing about what they do. Examples are AssistantDesigner.ListDeployment for Flate-encoding image data, CloneReference for an image's underlying stream, and PublishAssistant for reading an integer key. This makes the image-handling code hard to read and review. These helpers need names that describe their behaviour, with no change in what the code does.

In this transform file, building the RGB image stores its bytes through AssistantDesigner.ListDeployment next to a FlateDecode Filter entry. So that call is a Flate encoder, but nothing in its name tells a reader so. Image replacement stores args.NewImage.CloneReference into the XObject resources under NewImageID. That member is the image's backing COS stream, not a clone, so the name suggests copy semantics that do not exist.

Other files are being renamed in the same effort. The encoder becomes StreamFilters.EncodeFlate, the image stream becomes CosStream, PublishAssistant becomes GetKeyValueAsInteger, AddServer becomes GetKeyValueAsNumber, and the graphics surface members become Container, ContentStream, CurrentState and Reset. Here I only update the two call sites to match. I keep the Filter and ColorSpace setup and the operator swap as they are, so behaviour is unchanged. Every reference across the project still needs a search, or the build breaks. Existing image-replacement and alpha-mask tests should pass unchanged. One check worth having is that the replaced XObject is the same stream object as the new image, not a copy.